The comparison, hashing and equality members on the display union types (AddressingMode, Endian and the SSD1306 scroll types) are noisy and hard to read. They have repeated casts, a cast through IStructuralEquatable, and unclear local names. I want them tidied so they read like hand-maintained C#, with exactly the same ordering, hash and equality results as today.

Right now CompareTo(Object) casts obj to AddressingMode and spreads that call over several lines. The CompareTo(Object, IComparer) overload stores the cast in objTyped but still re-casts obj for each null check. GetHashCode() reaches the comparer overload by casting this to IStructuralEquatable, and Equals(Object) calls its pattern local z. None of this is wrong, but it hides what the code does. I will use objTyped in both null checks, put the delegating call on one line, and rename z to other. For GetHashCode I will call GetHashCode(LanguagePrimitives.GenericEqualityComparer) directly. That only works if an accessible overload taking an IEqualityComparer exists on the type, so I need to check that before relying on it. I am keeping the odd this != null branch, because taking it out is a behavioural question that belongs somewhere else.

Endian and the SSD1306 ScrollInterval, ScrollDirection and HorizontalScrollConfig types need the same cleanup. In HorizontalScrollConfig, comp also gets reassigned to GenericComparer between fields. Dropping that changes behaviour when a caller passes a custom comparer, so I have to do it on purpose. Tests should check the ordering by tag, null handling, and that hash codes are equal for equal values.